Deserializing form submissions fails to resolve the submission types. The converter matches interfaces by the names "IFormSubmission" and "IFieldSubmission", but the factory hands out IFormSchemaSubmission and IFieldSchemaSubmission. Submitted forms and fields should deserialize into the correct versioned instances.

The converter decides whether it can handle a type by checking it against an interfaceTypes array of simple interface names. ReadJson then switches on the interface name, taken from objectType.Name for interfaces or from _objectGraph otherwise. The submission cases look for "IFormSubmission" and "IFieldSubmission". The bodies of those cases, though, request IFormSchemaSubmission and IFieldSchemaSubmission from _formsSchemaFactory. So the names being matched are probably out of step with the interfaces actually in use. A request for IFormSchemaSubmission then fails CanConvert, or falls through the switch, and the form's schemaversion is never read.

The fix is to rename the strings in both the array and the switch labels so the two stay consistent. I'm keeping the existing string-matching approach rather than switching to typeof-based comparisons. That keeps the change small, and the comment says interfaces are matched by simple name only. Whatever fills _objectGraph probably stores these same names, so that needs a look too. A test should deserialize a form submission containing fields and assert that it yields the factory's versioned instances, with the field version taken from the form's schemaversion.